Several device commands in the Selbera device command set are wrong. The command that sends a pre-heat value sends the text of a different command. The external-mode setter adds a stray question mark. A third command expects two parameters where one is correct. As a result the device gets malformed or wrong requests.

Three command descriptors build strings or checks that don't match the device protocol. The first uses "SETGET MODE " plus Parameters[0]. That looks like a copy-paste from the mode command. This descriptor is meant to send a pre-heat value, so the string should be "PHEAT " followed by the parameter. The external setter builds "SETGET EXTERNAL? " followed by the boolean converted to 0 or 1. The "?" form probably reads as a query, so a set request shouldn't include it. The fix is "SETGET EXTERNAL ".

The third descriptor passes expectedParameterCount: 2, but the command is probably built from a single argument. So the count check either rejects valid calls or lets a missing argument through. It should be 1. Before changing it I still need to confirm that its commandString really uses only Parameters[0].

The outputConvert lambdas stay as they are. Any callers that supply two parameters for the third command need a look. Tests should check the exact command text produced for each descriptor and that the parameter-count validation accepts exactly one argument.